The JSON helpers are awkward to call. Serialising needs a static call with the object as the argument. Deserialising returns a plain object, so every caller has to cast even though the target type is already given. Callers should be able to write obj.ToJson() and json.ToObject<T>() and get a typed result back.

Right now ToJson(object) and ToObject<T>(string) are ordinary static methods. ToObject<T> passes typeof(T) to JsonReader.Deserialize but returns the result as object, and its own summary admits that a cast is needed. I'll turn both into extension methods by marking the first parameter with this. I'll also make ToObject<T> return T, doing the cast once inside. Adding a separate typed wrapper would also work, but it would leave the untyped method around, and changing the one method is simpler. If the deserialised value does not match T, the cast now fails inside the helper instead of at the caller. A null result is fine for reference types but would throw for value types.

Existing call sites that cast the result still compile, because the cast just becomes redundant, but they should be cleaned up. It also needs a look whether other files' JsonFx usings (such as Galmetec.ServerEngine.Client.JsonFx) become unused. A test should check that a typed round trip works through the extension syntax.